Two things go wrong in the field grid of this form when it runs under Mono. The "添加行" (add row) menu item only reveals the grid's new-row line, and typing into that line makes Mono's grid add a second, empty row. Typing a table name into the field-name cell should list that table's columns, but the lookup asks syscolumns for columns it does not have. Adding a row should give exactly one row, with the cursor on its name. The column lookup should show each column's caption, type, width and precision in the picker.

Today 添加行ToolStripMenuItem1_Click sets AllowUserToAddRows on nxyDataGridView_Enter1 and moves the current cell to zd_mc_ds in the last grid row. That last row is the grid's placeholder line, and under Mono editing it makes the grid add another, empty row. I want to add a real row to tab_zd, the table behind the grid, with tab_zd.Rows.Add(tab_zd.NewRow()), and keep the existing line that focuses zd_mc_ds in the last row. Turning the placeholder on is the route the handler takes today, and that route is what breaks. I still need to check two things: whether tab_zd fills its required columns with defaults, since the sibling form sets a talvefen_id Guid by hand, and whether the save code depends on AllowUserToAddRows being on.

The CellEndEdit lookup selects field_name, field_title, field_type, field_len and field_defvalue straight from syscolumns. syscolumns has no such columns. Its column name is name. The picker dialog now binds its first six columns by position as name, caption, type, width, precision and note, so the query has to return them in that order. I plan to select name as field_name and left join TalveFen_com_sys_ds on zd_mc=name to take zdmc_zw, zd_lx, zd_kd and zd_jd, and add an empty field_bz as the note. I keep the existing aliases so the code after the query, which probably reads them by name, still works. A left join rather than an inner join keeps columns that are missing from the dictionary. Those fall back to the column name as caption, an empty type, width '100' and precision '0'. If the dictionary has more than one row for the same zd_mc, the join would repeat a column, and that probably needs a look. The existing filters stay: the four system columns are left out, the user-table check stays, and quotes are doubled.

A test should check that one menu click adds exactly one row and puts the focus on zd_mc_ds. It should check that a table with several columns opens the picker with correct captions, and that a column missing from the dictionary gets the fallback values. A single-column table should fill the row directly, and an unknown name should clear it.